Model classes in the Vcf Ops bindings hash their list properties by list reference, not by contents. Two objects that Equals considers equal, with element-wise equal lists in different instances, can get different hash codes. That breaks dictionaries and sets keyed on these models. Equal objects should hash equally.

In GetHashCode for this model, Links and _SymptomDefinitions add their own List.GetHashCode, which is identity-based. The existing doc comment already admits that equal lists in different instances can give different hashes. Equals probably compares these lists element by element. If so, the hash contract is broken. I want each list to fold its elements in with the same seed-41, multiplier-59 scheme the method already uses. A null element counts as zero, and a null list is still skipped. I could reach for a helper or HashCode.Combine, but an inline loop keeps the generated style the same across every model. The same fix goes into the sibling models, for Links, SyncLogs, _AlertNotes, _ApiTokens, ResourceList, RebalanceTasks, Symptom and AdapterKindKeys. The stale comments that describe reference hashing go as well.

Element order now matters, which matches a sequence comparison. An empty list contributes nothing, just like a null list, so those two cases collide. That is acceptable for a hash. AdditionalProperties still hashes by reference. I am not touching it here, so equal objects with separate AdditionalProperties instances can still hash differently. A test should build two instances with distinct but element-equal lists and assert that their hash codes match. A second test should check that changing one element usually changes the hash.